The expedition map that the test prefabs build is too bare to exercise the world. It has no sea level or lighting. Its islands hold only an empty terrain with no trees, capture points, spawn points, owners, installation, treasure or siege. Map markers cannot be picked on the map screen, and cargo parcels do not take part in the cell shifting. I want the test map populated like a real one. Tests can then cover world recentering, island discovery, detail by distance, lighting and fog, the map view, and AI spawning against a believable world, not against empty cells.

Today the test map data sets only the map size, edge extraction, the cell manager and two regional spawn regions. Each island is a CellTransform plus CellData, with a LayerCake on a child named "Terrain". The cell manager's map marker prefab is just a SpriteRenderer with a Note. Nothing sets lighting, sea level, spawn sets, ownership, neighbours or any of the per-island features. Any code that reads those fields either hits nulls or has nothing to act on. World-level tests need to check fog, light colour and intensity, and water height as the match loads, so they have nothing to assert against.

First I give the map values a test can recognise. The layercake sea level becomes -2. Lighting gets a 35 degree sun, a warm light colour, ambient intensity 1.2, a blue-grey fog colour, and fog from 200 to 2500. These are distinct enough that asserting them after load proves the match applied the map's settings rather than defaults. The cell manager also needs its undiscovered island sprite, airship spawns by difficulty and by rescue difficulty, and cargo ship spawns. Code that spawns AI or draws undiscovered islands probably dereferences these, so they cannot stay empty.

The AI ship in every spawn list is the small ship, saved to JSON and wrapped in a TextAsset. That matches the form the spawn lists hold, a saved ship file, so I do not need a separate ship prefab. A small SpawnSet helper builds these sets. When it is given a cell and points, it makes child transforms at those points. The manager-level sets pass no cell and no points, so they come out with an empty spawnPoints array.

For the islands, I move the LayerCake onto the root instead of a "Terrain" child. A cell hidden when far and later restored then brings its terrain back with it, which a detail-by-distance test will depend on. Under it go a "Trees" container with 20 pseudoTrees in a grid and a capture point. The capture point gets a CellTransform marked doNotMoveIfChild, so it rides with the island instead of being shifted twice during recentering. It also gets the three sprite renderers the capture point expects. Every island gets neighbours, which are every other island, plus a marker sprite and four simple spawn points 300 out, each rotated to face the island. The islands then differ by role. Islands[0] is owned by team 0 and Islands[3] by team 1, and the rest are unowned. Islands[1] has an installation with its defenders' spawn set, a resource cache and a safe spawn point. Islands[2] holds a treasure CargoDump. Islands[3] has an expedition siege with fort and ship spawn transforms and no waves. One thing still needs a look: treasureCaches.Add assumes the list is already initialised on CellData.

Two smaller fixes let other systems see these objects. The map marker prefab gains a thin trigger BoxCollider and is put on layer 25, probably the layer the map casting raycasts against, so a cursor over a marker can pick up its note. Cargo parcels gain a CellTransform so they shift with the world like everything else. The MapView added to the HUD relies on the marker colliders, and adding Linq to this file serves the spawn point construction.

A test should load a host match and check the fog colour and distances, the light colour and intensity, the water height of -2, and that the cell manager's cells sit at Prefabs.Islands in order. It should then move the player across a cell boundary and confirm the world shifts back by a cell. It should also confirm that the island there becomes discovered and that each island's detail follows its distance.